When an analyst opens a request whose request type has task templates defined, nothing exercises the path where the page offers those templates and the analyst applies them. We need a regression test covering it. The test should check that the request page asks whether to use the type's templates. It should check that applying them creates one task per template on the request, and that a dependency between templates carries over as a dependency between the created tasks. This is core workflow, and it can break silently without coverage.

The existing tests in this class follow one pattern. They call Env.UseDatabase, seed rows with Insert or ObnoVik.RunSqlCmd, drive the web UI through an Analyst() browser object, and assert on the HTML or on database queries. The request page ReqInfo.aspx apparently shows a task-template dialog when the request's type has rows in actiontemplate. Applying it should copy each template into action and copy actiontemplatedepend links into actiondepend. I want to pin that whole flow end to end rather than unit-test the copy logic in isolation, because the dialog prompt and the image-button postback are part of what can break.

I'll seed a request with a made-up type id, i13type, plus two templates for it, i13order and i13install. A dependency row in actiontemplatedepend makes the second template depend on the first. Loading the page must contain the prompt "templates of i13type?". I then post the image-button coordinates for dialogTaskTemplate$content$btnApplyTaskTemplate. The page should then list i13install. Querying action for the request, ordered by sys_action_id, should give exactly two rows. The second row should have one actiondepend entry, which shows the dependency was remapped onto the new action ids and not just dropped. I probably don't need to check the first row's zero count, but the ordering assumption matters. It relies on inserts happening in template order, which I should confirm in the apply code.

Cleanup has to run in finally, in dependency order. That means actiondepend, then action, then actiontemplatedepend, then actiontemplate by type, then the request. Otherwise a failing assertion leaves rows that break reruns. No production code changes are intended; this is test coverage only.